Hit-testing for lines is wrong in two ways. A pointer anywhere inside a slanted line's bounding box counts as "near" the line even when it is visibly far from it, and a pointer lying along the line's extension well past either endpoint also counts. Users end up grabbing lines they are not pointing at. A line should only count as hit when the pointer is close to the drawn segment itself.

Right now each "beyond" value is zero while the pointer sits within the endpoints' range on that axis, and otherwise it is the Euclidean distance to the endpoint on that side. If all four are under ftRadius the method returns true without checking `f`. So inside the bounding box everything is zero and any point passes, however far it is from a diagonal line. When that test fails the method falls back to `f`, which probably only says the pointer is close to the infinite line. That is how points far along the extension get accepted.

I want both conditions at once: close to the line, and not more than ftRadius past either end. Then the result is the line's band clipped to the box grown by the radius. I measure each overshoot per axis instead of to the endpoint, because the Y test may reorder the endpoints and the Euclidean value mixes in the other axis. Any non-hit now returns false. There is one edge case. A zero-length line probably yields NaN for `distanceToLine`, which makes `f` false. I let NaN fall through to the box test so a degenerate line can still be picked near its point. Tests should cover these cases:
- a point inside a diagonal line's box but far from it is rejected
- a collinear point well past an end is rejected
- a point just past an end within the radius is accepted
- a zero-length line is hit near its point